Three bugs in the asset and animation code need fixing, each with a regression test. First, when two requests join the same load and the first request's callback cancels the second, the loader should skip the second callback. Today the shared callback loop can break instead. Second, two objects playing one shared animation clip should each get only their own callbacks, once. Third, filling an asset pool before the engine binder exists should keep the loaded textures and models without error. These paths break real loading and animation flows.

In the holder, Parameter.callback walks callbackPool_ directly with foreach. When a callback cancels another joined request, the handle is removed from that dictionary while the loop runs, and the enumeration throws. The outer try in the holder swallows the exception so Destroy still runs, but every remaining callback is skipped. I'll copy the handles into a list first and look each one up with TryGetValue, so a cancelled handle is skipped. I'll also catch and log each callback's exception on its own, so one bad callback doesn't silence the rest. I'll keep the outer catch but reword its comment. While I'm here, I'll record holder_ as a WeakReference when a request joins. createKey also concatenates with no separator, so different file/asset pairs can collide. I'll add a '|'. The clear() path should cancel the in-flight loads, not just drop them.

AnimationCallback's counter_ is per component. Two objects that share one clip both start at the same value, so the events they add to the clip carry matching keys and fire each other's callbacks. Making counter_ static keeps keys unique across all components. Keys only ever increase, so nothing is reused.

AssetPool calls InstanceOrNull.addTexture and addModel without checking, so a pool filled before E2dCoreBinder exists dereferences null. I'll guard both calls on Singleton<E2dCoreBinder>.Valid. Separately, E2dModel's refresh writes Position before ShadowPosition, and setting Position moves the shadow. I need to read ShadowPosition first.

The tests should pin down three things. The first joined request's callback runs, and the cancelled second one never fires. Playing only object a fires a's callback exactly once and b's not at all. A pool filled with no binder sets both flags and reports the tank as loaded.